Holding one of our touch buttons sometimes raises Pressed when it shouldn't, or throws. If the finger slides off the button and lifts outside it, the long-hold check still fires Pressed after the hold time. Quick repeated taps can leave an older hold check running, so it fires for a press that has already ended or swallows the hold of the newer press. Closing the screen while a button is held can crash when the hold check tries to reach the UI. Pressed should come only from the press actually being held, and closing mid-hold should be quiet.

Right now mouse-down resets timeWhenDown and queues CheckIfTimeLimitExceeded on the thread pool. That worker sleeps in 100 ms steps. When it wakes, it returns if skipTimeLimit is set. Otherwise it Invokes Pressed on the UI thread and sets ignoreNext, so the release that follows does not raise Pressed again. The only thing that stops the worker is skipTimeLimit, and the release sets it only inside the block that handles a normal release. In the sibling PictureBoxButton, that block is the one for a release inside the client area. So a release that takes the other path leaves the flag clear, and the worker fires anyway.

The flag is also shared by every worker. A second press before the first worker has finished means two workers read and clear one flag. The wrong worker can consume it, or a stale true from an earlier release can cancel the hold of the new press. I tag each press with a number from Interlocked.Increment on a pressGeneration field and pass it as the work item's state. The worker compares its own number with a volatile read of the field and quietly gives up if a newer press exists. On mouse-down I clear skipTimeLimit, so a leftover flag can't suppress the new press. On release I set it on every path, not only the normal one.

If the form is closed during a hold, Invoke throws InvalidOperationException because the handle is gone. I catch that case and return only when the control is disposed or has no handle. Anything else is rethrown, so real faults are not hidden. Returning early also skips setting ignoreNext, which is fine because there is no further release to consume.

PictureBoxButton has the same worker and needs the identical treatment. Tests should check these cases:
- Releasing outside the control before the hold time raises nothing.
- A long hold raises Pressed exactly once, including the release.
- A quick tap, re-press and hold raises Pressed once from the tap's release and once from the second press's hold.
- Closing the host while holding throws nothing.